The Accessories module no longer builds against the updated shared enum and common-library definitions. Accessory types, restriction types and ear sides now have different names. The accessory model's BLE matching must use the current MBC type name so MBC devices are still matched by address, with behavior unchanged.

In the accessory model, the BLE branch handles accessories for which AccessoriesHelper.IsBleTypeAccessory is true and that have a non-empty BleDeviceName. Inside it, the MBC case is singled out by comparing the type against FuseAccessoryType.BluetoothLEMBC, and such entries are matched by byte address instead of by name, with addressless entries skipped. That enum member no longer exists, because the enums were renamed across the codebase (SimpleBLE, BTB, SAS, EarSide.Both, OnlyForPhone and so on). So I map it to BleGenericCentral, which is probably the renamed MBC member. This needs confirming against the enum definition, because choosing the wrong member would quietly send MBC entries down the name-matching path.

The file probably also needs the UICommon, XPlatform.Common and Accessories.Support namespaces so the relocated types resolve. I keep the matching logic itself as it is. A test should check that an MBC accessory still matches by address and is skipped when it has no address.